The admin-only endpoints in this mapping code each name their authorization policy with a hand-typed "Admin" string. That covers the user routes, the recovery-code route, the licence endpoints, settings, firewall and diagnostics. If one of these strings is mistyped, or the policy is ever renamed, the mismatch only shows up at runtime when the endpoint is hit. I want every admin requirement here to use the project's single shared name for the admin role or policy. Behaviour should stay exactly as it is today: the same endpoints stay restricted to administrators.

`MapAdmin` protects many routes with `RequireAuthorization("Admin")`. The `/api` group it creates uses it, so do the recovery-code route, the licence register, status, extension and install routes, `/api/settings`, `/api/firewall` and `/api/diagnostics`. Each call repeats the literal policy name. Whatever registers that policy somewhere else also spells it out, so the two sides are joined only by matching text. A typo on either side still compiles. It breaks only when a request reaches the route and the authorization system can't find a policy by that name.

The project has a `Roles` type with an `Admin` member, and I'll use that at every one of these call sites. Before relying on it, I need to confirm that `Roles.Admin` holds exactly "Admin". I also need to confirm that the policy registration keys off the same value, ideally through the same member. If the constant's value differs, swapping it in would point these endpoints at a policy that doesn't exist. Every admin route would then fail at request time.

I could introduce a private constant local to this file, or a small helper that wraps `RequireAuthorization` for admin routes. A local constant fixes the duplication only inside this file and leaves the registration site disconnected. A helper adds indirection for what is a single argument. Using the shared `Roles.Admin` ties the call sites to the definition the rest of the project already uses. It is also the smallest change, since only the argument changes and the route shapes stay untouched.

The endpoints need no other edits. The recovery-code route and the licence routes keep their own `RequireAuthorization` call, and the licence status, extension and install routes are mapped on `app` rather than on the `admin` group. Those calls change the same way, and I'm not restructuring which routes hang off the `admin` group in this pass. `/api/license/install` keeps its `Results.BadRequest` path for an invalid licence file, and `/api/settings` keeps returning `port`, `lan` and `updateUrl`. I should grep the rest of the project for any other literal "Admin" passed to authorization. If there are any, they probably deserve the same treatment, though that falls outside this file.

Behaviour must not move, so a test should pin down two things for a sample of these routes: a non-admin authenticated user is still refused, and an admin still gets through. The sample should include `/api/users`, `/api/settings`, `/api/diagnostics` and one licence route. A startup-level check would also help, confirming that every endpoint requiring `Roles.Admin` resolves to a registered policy. That would catch any future drift between the constant and the registration.